The sector scene has no working loader: the shared MainScript, Language_Scripts, Items and VoicePref_Scripts references that the sector's scripts read through Loader are never set, so the sector cannot run. Loader should be a scene object that fills them in when the sector starts.

Right now Loader is a static class holding four static fields, msc, lngc, itmc and Voice, which nothing ever assigns. Every sector script that reaches through them, such as Monster_Scripts calling Loader.msc.AddedNavMesh, would hit a null. The sector needs one object in the scene that owns MainScript and Language_Scripts and publishes them. So I am turning Loader into a MonoBehaviour that sits on that object. The four static fields stay, so callers do not change. In Awake it takes lngc and msc from its own components. It takes itmc from lngc.Items_Prefab and Voice from a serialized pref_voice object.

Doing this in Awake matters because other scripts read these fields in Start or later. Language_Scripts also does its own setup in Awake and fills Items_Prefab from the inspector, so its reference is there before either Awake runs. The order between these Awakes probably does not matter. If Items_Prefab or pref_voice is left empty, it fails hard, and I accept that. A sector test should build the loader object with both components plus Items and Voice objects. It should check that Loader.msc, lngc, itmc and Voice point at them after startup.